When I open Change Parameter on a running algo instance, edit one numeric field and submit, the numeric fields I did not touch may not keep their saved values. Submitting should change only what I edited and leave every other parameter exactly as stored.

Each plug-in's change-parameter form loads its NumericUpDown boxes by assigning Convert.ToString of the stored value to Text. On a NumericUpDown, Text is only the edit box. I believe Value is not updated until the control parses that text, which probably happens when the box gets focus or is validated. An untouched box can therefore still hold its designer default when the submit handler reads Value. The old tests hid this because they set every numeric field before submitting. The fix is to assign Value directly with Convert.ToDecimal. That also makes Text show the control's own formatting, such as "4130.0000". I am not using a parse-on-submit step because it would treat the symptom and leave Value wrong in the meantime.

This applies to every numeric box on the TrendTrader, MasterScalping, CandleBreakout and OrderSlicer forms. Time and limit text boxes stay on Text. There is one edge case. A stored value outside a control's Minimum or Maximum now throws when the form loads instead of being clamped silently, so the designer ranges probably need checking. The tests should snapshot all of the instance's values, type into one numeric box, submit, and assert that only that one entry changed.